The code that builds the item prefabs repeats work that other builders also do, and its visibility is wrong in places. It has its own private helper for putting an event at the end of an animation clip, while the enemy builder keeps a separate private copy of the same idea. The player's contact damage spells out the enemy and boss target list by hand instead of reusing the item damage description. Several prefabs add an audio source explicitly next to the sound component. Blank prefabs are public even though only this class uses them. I want one shared path for each of these, with no change to how the game behaves.

Right now the item and enemy builders have two ways of timing clip events. The inferno's fade-in and fade-out clips come from Sprites.AddClip and are then passed to a private Event helper. That helper places the event at frameInfos.Count times Sprites.FrameLength, which is the end of the clip, and sends "BeginLoopAnim" or "DestroyInferno". The enemy builder has a private Once helper that builds a play-once clip with a frame count and a list of timed events. These two do the same job, and the item side has to read FrameLength, which is public in Sprites only because of this.

I plan to move Once into Sprites as a public method so the enemy and item builders both call it. Then Event can go, and FrameLength can become private again. The catch is that Once takes explicit event times, not "at the end", so the inferno has to name its times. The fades are four frames of 0.1 seconds each, so both events go at 0.4. I will write that reasoning in a short comment, because the number on its own explains nothing. I thought about giving Once an "at end" option, but the enemy calls already pass explicit times, and one calling style is simpler. The cost is that the frame count and the time are now separate numbers that have to agree. If someone later changes the fade to a different number of frames, they must also change 0.4, or the event will fire at the wrong point. This is the edge case I care about most.

Visibility is the second part. Items.Blank is only used inside the class, for example for the option's bullet prefab, so it should be private. Items.Damage, which targets "Enemy" and "Boss", needs to be public, because PlayerSetup builds the same target list by hand for the player's contact damage. That hand-built version leaves DamageType at its default, so the player side should pass DamageType.Normal explicitly. I still need to check that Normal is the default value of that field, so the player's contact damage really behaves the same. Once PlayerSetup stops creating a List by hand, it no longer needs its System.Collections.Generic using. On the enemy side, Damage always targets "Player", so the target argument can be dropped and the type can default to Normal.

Third, the fireball, ice shot, lightning arc, option, bomb, and minion prefabs each add an AudioSource right before RNRSoundFX, and the player root does the same. The enemy projectile already adds RNRSoundFX without an AudioSource. That probably means RNRSoundFX requires its source and brings one along, so the explicit add is redundant. I need to confirm that before I delete these calls, because if I'm wrong the prefabs will have no sound. For the same reason, the HUD flash can stop adding RNRSpriteFader, because RNRVitalBarFlash probably brings it along too. That also needs checking.

The rest is small cleanup. Where the squash-stretch animator was held in a local variable only to set SquashStretchParent, in the shield and option prefabs, I can set it in one expression. None of these prefabs should change apart from the inferno timing, which stays the same as long as its fades really are four frames long.

For tests, the inferno is what matters. Both fade clips should have four frames and a single event at 0.4 seconds, named "BeginLoopAnim" on the fade-in and "DestroyInferno" on the fade-out. The loop clip should still loop. Each prefab that plays sound should end up with exactly one AudioSource. The player's contact damage should target "Enemy" and "Boss" with the Normal type.